The gateway communication code only builds against the old MQTTnet client API. That API has handler properties, `Use...Handler` helpers, `WithCommunicationTimeout` and byte-array payloads. It no longer compiles against the current MQTTnet package, so we cannot update the dependency. The cloud API address used to fetch remote MQTT connection details and the home's gateway list is also hard-coded in several places. The app should build and run on the current MQTTnet with local and remote gateway messaging unchanged. The cloud API address should be settable at startup rather than fixed in the source.

Today the class creates its local and remote clients with `MqttFactory`. In `StartLocalMqtt` and `StartRemoteMqtt` it attaches the received, disconnected and connected handlers only when the matching handler property is still null. It connects with `WithCommunicationTimeout`, publishes by assigning a `byte[]` directly to `MqttApplicationMessage.Payload`, and reads `e.ApplicationMessage.Payload` as a `byte[]` when it decrypts incoming messages. None of this exists in the current MQTTnet. The client now comes from `MqttClientFactory`, handlers are `ApplicationMessageReceivedAsync`, `DisconnectedAsync` and `ConnectedAsync` events, the option is `WithTimeout`, and the payload is a `ReadOnlySequence<byte>`. The `MQTTnet.Client.*` namespaces also go away.

The main risk is handler registration. The old null checks kept us from stacking handlers when `StartLocalMqtt` or `StartRemoteMqtt` runs again after a disconnect. Events have no readable "already set" state, so a naive `+=` would add a fresh set of handlers on every reconnect, and every message would then be processed several times. I'll keep a flag beside each client. For the local client it is an instance field, because `localMqttClient` is per instance. For the remote client it is static, because `RemoteMqttClient` is static. All three checks run inside the existing `lock` on the client, and the flag is set in the last block, so all three events are subscribed exactly once. I could remove and re-add named delegates instead, but the handlers are closures over `brokerName` and `this`. A flag is simpler and matches the old intent.

For payloads, I wrap outgoing bytes in `new ReadOnlySequence<byte>(message)` at every publish site, both remote and local and on both retry branches. Incoming code calls `.ToArray()`, which needs `System.Buffers`. I replace every direct use of `Payload`, including the AES decrypt calls and the raw bytes passed to `ReceiveMessage`. Each `.ToArray()` copies the buffer. That is acceptable for gateway-sized messages, though reading it once into `messaageReceived` and reusing it would be tidier. The received handlers become `async e =>` lambdas that do not await, which probably only produces a compiler warning.

The three hard-coded cloud URLs become a public static base, `CloudApiHost`, joined with the relative path: `GetSingleHomeGatewayPagger`, `GetConnMqttInfo` and `ShareMemberConnMqttInfo`. Each path starts with a slash, so a base value given with a trailing slash would produce a double slash. That needs documenting or guarding. The default keeps today's behaviour.

Some neighbouring names also break when the old MQTTnet namespaces leave. `Send` takes `CommandType` instead of `Command`. The shared-home API control request uses `MemberAdministratorPra` in place of the generic `RequestApiControl`. `DownloadFileAsync` spells its return type as `CommonDevice.DownloadFileResponAllData`, with a `using static` for `CommonDevice`. I still need to confirm that callers of `Send` and the other new files agree on these types. Other MQTT users in the project probably need the same migration.

Tests should check four things. First, calling `StartLocalMqtt`, forcing a disconnect, and calling it again delivers each incoming message once. Second, a published message reaches the broker with the same bytes, for both encrypted and plain topics. Third, an encrypted incoming payload decrypts to the same text as before. Fourth, changing the cloud API base before startup changes the addresses used for the gateway list and the MQTT connection info.